In a transfer whose reason defaults to cost, changing a line's quantity through the 'PREZZO - F7' dialog does not reliably give the line its amount. Quantity times cost should give the amount here, as it already does when the quantity is typed in the grid.

In frmModificaRigaArticolo's setup, mPrezzoIniziale and mScontoIniziale are captured, and then the code branches on bUsaCosto. Only the Else branch, the price path, builds mArticolo with New Manager.ArticoliManager.Articolo(IDArticolo). The cost path relabels the price fields as "Costo" and makes edDeduzione and edDeduzioneTotale read-only, but mArticolo is never set there. Any later code that reads mArticolo when the quantity changes and the amount is recomputed probably finds Nothing in cost mode. That would fail, or leave the amount unchanged, for transfers at cost.

My fix is to load the article once, before the If, so both branches have it. mCategoria and the price-band handling can stay in the Else branch, because they only apply to prices. The other option is a guard at every place that uses mArticolo, but that would skip the recalculation at cost, which is the part that needs to work. I still need to check the other uses of mArticolo, and whether building it with an IDArticolo that has no matching article behaves correctly on the cost path. A test should open a new transfer, scan a barcode loaded at cost 10, press F7, set edQuantita to 2 and confirm. No error should appear, and the grid row should show quantity 2 and amount 20.